Repeated "find next" clicks for an instruction and operand do not reliably walk through every match and then announce the end. Depending on where the matches sit in the list, a click can do nothing at all, or the end message can appear while matches remain. Each click should show the next match, and the click after the last match should show the end message and restart the search.

Today the end check compares `_currentPosition` with `ActualCount` before scanning. But `_currentPosition` is an index into the whole list and advances past non-matching entries too, while `ActualCount` from `CheckInstructionCountInList` only counts matching entries. The two measure different things, so they can be equal by coincidence and end the search while later matches are still unseen. When the last match is not at the end of the list, the scan on the next click finds nothing, the position only runs off the list during that scan, after the past-every-entry check has already run, and nothing flags the end, so the click is silent. The existing past-every-entry check only helps once the position runs off the list.

I want to base the end on what the scan actually finds. I'll track whether this click found a match. If it did not, the end is reached. A zero `ActualCount` still flags the end at once. The past-every-entry check stays, and so does the reset to the first entry after the message. The doc comment on `CheckInstructionCountInList` has to stop saying that reaching the count means the end. A test should use matches scattered among non-matching entries, with the last match not at the list's end. It should check that every match is shown once, that the next click gives the end message, and that the click after that starts again from the first match. It should also cover the case of no matches.